Track segments only carry their StartPos and EndPos transforms. Nothing tells the game when the coin enters or leaves a segment, and segments cannot be recoloured when the colour scheme changes. I want each segment's entry and exit gates to be detectable as the coin rolls through, even when a gate has no trigger collider set up. I also want a segment to take a colour scheme's floor and obstacle materials, so levels can be restyled consistently without editing every segment prefab by hand.

Right now Segment is a bare holder of two transforms, StartPos and EndPos. Gate triggers may exist under those transforms in some prefabs, but nothing marks them, so other code cannot tell a start gate from an end gate or from any other trigger. The fix is to tag the trigger colliders with marker components. For each gate I walk every child collider, inactive ones included, skip non-triggers, and add the SegmentStart or SegmentEnd component when it is not already there, so calling this twice does not stack duplicates. If a gate has no trigger at all, I add a wide, thin BoxCollider trigger of 40 by 20 by 0.5 across the track and mark the gate object itself. A missing gate gets a warning and is skipped. Adding components at runtime is easier than requiring every prefab to be edited, and it copes with prefabs that are set up inconsistently.

Recolouring follows the same pattern. Renderers under SegmentFloor components get the scheme's FloorMaterial. Renderers under transforms tagged "Enemy" get ObstacleMaterial. Each material is applied only when it is set, and a null scheme only warns. I assign through renderer.material, which probably makes a per-renderer instance. Using sharedMaterial would avoid that, and assigning it would not change the shared asset. Both methods return this, so a segment can be set up with both calls in one chain.

Whatever spawns the segments still needs a look, since it should call these methods. The ColorSchemeData fields and the marker component types also need to exist. Tests should check that a gate with no trigger ends up with exactly one marked trigger, that calling AddMarkers twice adds no duplicate markers, and that untagged renderers keep their original material.